The key-management code reads its upper bounds from fields on the shared limits class with meaningless short names, such as the ones bounding key ids and key codes. Every free-id, free-code and free-alias search in the key manager loops against these, and the comments have to repeat the cryptic names. A reader cannot tell what a loop is bounded by without looking up the field. I want these bounds, and the other short-named limits used elsewhere, to carry descriptive names so the loops and comments explain themselves. Behaviour must not change.

The key manager has several near-identical searches. FindFreeDmrKeyId walks ids from 0 up to Limits.bjp and returns 0xFF if every id is taken. The ARC4 and AES id searches walk the same range but fall back to 0. The ARC4 and AES key-code searches start at 1 and run up to Limits.bjq, returning 0 when nothing is free. The alias builders loop up to Limits.bjp, building a localized prefix, a separator and a 1-based counter. It is unclear why the fields are named bjp and bjq. Nothing in the names says that one is a key count and the other a key-code ceiling, so each comment ends up saying "up to Limits.bjp" without telling the reader anything.

This is not just the key manager's problem. The limits class is shared. The encryption manager has the same id, number and alias searches over bjp and bjq. The encrypt-key panel gates its add and insert buttons on keys.Count against bjp. The preset SMS control loops over bio. The zone manager's getChCount picks between bjc and bja. The contact list control caps adds and imports with bjk. So the fix is to rename the fields at their source, in the limits class, and update every reader. I choose MaxKeyCount, MaxKeyCode, SmsCount, MAX_CHANNEL_NUM_PERZONE, LowZoneChannelSlots and MaxDmrContactsPerType.

I considered a lighter option: keep the cryptic fields and add local aliases or constants inside the key manager. That would spread the same value under two names and leave every other caller unreadable. Changing only the comments was also possible, but the code itself would still say bjp. Renaming the fields once keeps a single source of truth. The compiler then flags any reader I miss, because these fields are referenced directly and no reflection or string lookup is involved.

This has to be a pure rename. Each renamed field must keep exactly its current value and type, so every loop bound and comparison behaves as it does today. I will leave the existing quirks alone. The ARC4 and AES id searches still return 0 when full, which cannot be told apart from finding id 0 free. One spot in the encrypt-key panel compares with `>` where the others use `<`. Changing either belongs in a separate, deliberate change, not a rename. The comments that describe these behaviours stay accurate. Only the field names inside them change, and I will reflow a few lines where the longer names push past the line width.

Beyond the files I am editing directly, I still need to search the whole project for any other reader of bjp, bjq, bio, bjc, bja and bjk. The limits class probably has more short-named fields with other users. I will also check the XML doc comments in the encryption manager and zone manager, which quote these names, so no stale references survive in documentation.

For tests, the useful check is that behaviour does not move. Given used ids {0, 1, 3}, the primary id search should return 2. A store with every id up to MaxKeyCount − 1 taken should still give 0xFF from FindFreeDmrKeyId and 0 from the ARC4 and AES variants. The key-code searches should never return 0 as a free code and should return 0 when codes 1 through MaxKeyCode − 1 are all used. The alias search should return candidate 3 when 1 and 2 are taken. A small assertion that the renamed constants hold the same values as before would catch an accidental edit in the limits class.